The audit collector hides its failures and loses data. If the Exchange snap-in won't load, or the script throws, the program still exits normally and writes the first-collection marker, so the full history is never collected. Later runs fall back to a two-day window. Large servers lose mailboxes past Get-Mailbox's default result limit. The two-day window and the record timestamps are wrong under non-US regional formats such as ar_SA. Entries without a client IP can break the run. SendAs records show the wrong subject. Failures should be reported with a non-zero exit and leave no marker, and all of these records should be correct.

Today the host code calls AddPSSnapIn for the Exchange 2010 snap-in inside a try block with an empty catch. The script then runs with no Exchange cmdlets, fails at its first Exchange cmdlet, and that exception is caught too. The catch only calls ex.ToString() and discards the result. After that, File.Create(LogPath) writes the marker no matter what happened. Because the marker switches every later run to "Current" mode, one failed first run means the full audit history is never collected. I want both catches to write the exception to standard error and call Environment.Exit(1). That ends the program before the marker is written, so the next run does the full collection again. The snapInException out parameter only carries warnings, so I leave it alone and fix the comments to say this.

The marker code has two more problems. File.Create returns a FileStream that is never disposed, so the handle stays open until the process ends. I'll dispose it at once. Also, the script creates the log folder only when it has something to write. On a server with no matching entries the marker's folder may not exist, and File.Create would throw. Calling Directory.CreateDirectory on Path.GetDirectoryName(LogPath) first avoids that.

In the script, Get-Mailbox runs without -ResultSize, so it returns only its default number of mailboxes. The server filter is applied afterwards in the pipeline. If many mailboxes on other servers come first, the local ones never reach the filter. Adding -ResultSize Unlimited fixes that. I could filter by server in the cmdlet itself, but that changes which property is matched and needs more checking. The unlimited result size is the smallest correct fix.

The date handling goes through text twice. The search start is made by formatting a DateTime with -format d and passing that string back to -Startdate. Under a day-first or Hijri culture such as ar_SA, that text parses back wrong. Taking .Date from (Get-Date).AddDays(-2) gives midnight with no text step at all. In the same way, Get-Date "$a" turns LastAccessed into a string and parses it again. Passing $a directly keeps the value intact. Only the final .ToString() used in the message depends on the culture, and that is fine.

For the client IP, $Result.ClientIPAddress.ToString() throws when the field is null. Also, if the text doesn't cast to [ipaddress], the result is null, and calling .AddressFamily.ToString() on it throws. Casting with [string] turns null into an empty string. Comparing AddressFamily without ToString() gives a harmless false on null, because PowerShell returns null for a property read on null. One more bug: the SendAs branch works out $subject from SourceItemSubjectsList but then builds the message from $Result.ItemSubject. It should use $subject.

Tests should check several things. A first run with the snap-in unavailable should exit with 1 and leave no marker. Mailbox discovery should still find local mailboxes when a large batch on another server is listed ahead of them, for both the audit and the mailbox-info scripts. The later-run window should keep entries from midnight two days back and skip older ones under both en_US and ar_SA. That case should also confirm that an existing record file is not rewritten. The fix for entries with no client IP and the SendAs subject should probably get their own cases too.